Choosing a faction for play on the progression screen and in PvP both fill in the player's selection by hand: faction, the most recent valid deck, and that deck's hero. The two copies can drift apart. The rule should live in one place, so both screens always agree.

In the progression screen's Execute, and in the PvP HandleFactionChosen, the same four steps appear. Each sets GameConfig.PlayerSelectionData.Faction. Each asks SelectedDeckProvider.GetMostRecentValidDeck for the faction. Each writes DeckId and HeroId from the result, or null for both when no valid deck exists. The only difference is statement order. Nothing ties the two copies together, so a change to how a hero or deck gets picked would have to be made twice.

I am moving the rule onto SelectedDeckProvider, beside GetMostRecentValidDeck, as SelectMostRecentValidDeck. It takes the selection data and the faction. That keeps the deck lookup and the fields it feeds in the same class. Each caller drops to a single line. This file then no longer needs BravoNor.Engine.Data, though the Decks file now imports BravoNor.Engine.Dtos for PlayerSelectionData. The no-deck case must still clear both DeckId and HeroId while setting the faction. A test should cover that case and the case with a valid deck.